The completed-moves test reaches the history screen by running the main menu view model's GoToCompletedMovesCommand directly. It never taps the screen the way a driver does. Its checks also wait only for the history list to hold exactly one entry, then read that entry's id separately. The test should reach history through the real tap and check that the list holds exactly the expected move, so a wrong or lingering move cannot slip through.

Today the test logs in and runs MainMenuViewModel.GoToCompletedMovesCommand to open CompletedMoves. After AddToHistoryButtonAsync and again after going back and reopening, it waits for HistoryList.Count == 1 and then asserts that the first entry's ExternalMoveId is "WO-700000". Running the command skips the real navigation path. The neighbouring job tests already drive the main menu by tapping, for example IconArrowImage3 for assigned moves, so I'll tap "IconArrowImage4" in both places. I'm inferring that this is the completed-moves icon from how it sits next to IconArrowImage3. It still needs a look to confirm it opens CompletedMoves, and session.WaitFor<CompletedMoves>() will catch it if not.

For the checks, waiting on the count and then reading element 0 in a second OnMain call lets the list change between the two reads. The count can also be reached briefly with a different move. I'll fold both into one wait condition: the sequence of ExternalMoveIds equals exactly { "WO-700000" }. That one predicate pins both the length and the identity of the entry and is read in a single WaitUntilOnMain check, and its message still says what failed. The temp-list assertion and the later part of the test, where a move older than the history keeps is dropped, stay as they are. The test should confirm that exactly the added move appears after the add and again after reopening the screen.